There is no supported way to list the assets that sit at a given location. Other asset lookups already exist, by collection, by name and by owner, but location is missing. It is wanted so that workflows can find every asset at a location by its LocationID.

Asset lookups are tested as a table of InlineData rows. Each row gives a component name, its property XML and the fragments expected in the output, with a leading "!" for text that must not appear. There are rows for GetAssetsinCollectionComponent, SearchAssetsByName and GetAssetsForOwnerComponent, but nothing for location. I am adding a GetAllAssetsforLocation call to the ServiceDeskDataServices proxy. It takes a locationId and returns ReportProcessReference[], like GetAssetsinCollection. A component named GetAssetsForLocation then takes a LocationID property and wraps that call, the same way the existing asset components wrap their proxy methods.

The test should pin down filtering. With LocationID LOC-2, asset A-2 must appear and A-1 must not. That follows the pattern of the collection and owner rows, so a component that returned every asset would fail. I still need to check that the test fixture data places A-2 at LOC-2 and A-1 elsewhere, and add it if it does not. The service side has to implement GetAllAssetsforLocation too.